In SuomaCube's answer check, the accumulator that tallies "G" cells is named `vertical`. It really sums 1 per even-index cell and 10 per odd-index cell, so the name misleads anyone reading the validation. The name should say what the value holds, with no change in behaviour.

The validation loop walks `answerlist`, counts "G" entries in `number`, and adds 1 for each even index and 10 for each odd one into `vertical`. Afterwards it rejects the layout unless `number` is 4 and the sum is 13, which means three even cells and one odd cell. Nothing about that sum is vertical, so the name hides the real rule. I'm renaming it `parity`. That matches the rename of `einfo` in the same check in SomaGameManager, so both copies read the same and the existing comment there about "parity sum" fits.

Only the declaration, the two increments and the final comparison mention the variable, so the logic is untouched. `number`, `rotpos`, the early `answerlist[13]` rejection and the "图形错误" log all stay as they are. A regression test should confirm that a layout with four G cells (three even, one odd) still passes, and that any other even/odd split or count still fails.